The code that walks from the WebBrowser's Parent to its host window carries redundant object casts and an extra temporary variable that add noise without adding meaning. It should be tidied to read plainly, with exactly the same behaviour, as part of a broader cleanup of needless casts across the NetWork, Control and Tools code.

The method returns null when webBrowser is null. Otherwise it takes webBrowser.Parent and explicitly casts it to object, even though it is already being stored in an object. It compares it against webBrowser, also cast to object. If that fails, it reflects through the "mhtmlfile" type to get parentWindow and then parent, stores the result in hostWindow, and returns it. Both casts are upcasts to object, so the comparison is already reference equality without them. The local only holds the value for one line.

I am dropping the casts and returning the InvokeMember result directly. The comparison stays reference equality, and the catch path and the null returns do not change. That makes this a behaviour-neutral cleanup, so no new test is needed. Existing coverage of this lookup, if there is any, should still pass unchanged.